The test suite has grown many assertions that repeat checks already made nearby, or that say less than a stricter check right next to them. That makes it slower to read and maintain. Trim these redundant assertions without losing real coverage of behaviour.

In BegrijpSchrijftPerZinHetAntwoord, the --test-begrijp run gets three sentences, including a bare "hoe laat is het", and the test checks that the output contains "Het is ". That only checks a prefix. The bare time question is probably covered by its own tests elsewhere, so I will drop that sentence from the run and drop its assertion. "help" and the multiplication sentence stay, and regels[0] still starts with "help => Ik kan ". In the reminders test, checking for "=> " adds nothing, because the following assertion requires "09:00" in the same output, which is stricter. I will remove the weaker check.

Other test files get the same cleanup. They lose duplicate English variants, synonym phrasings and extra Melding cases, and two test names that no longer match their contents are renamed. Before removing anything, I still need to confirm that each behaviour is really checked somewhere else. The remaining assertions must still pin the exact multiplication answer and the 09:00 reminder time.